The shop controller decides which analytics event to report when an item is bought by comparing the item id against bare numbers (9, 8, 49), and it spawns table coins with a bare item id of 1. Nothing in those lines tells a reader which item is meant, and if the item ids are ever renumbered these checks silently go wrong. Other places that spawn coins or map gems have the same problem. The shop should refer to items through the existing EItemSpVaule item enum, with identical runtime behaviour. The repeated one-scale vector assignments could also be written more simply.

Today AddPropItem branches on itemId == 9, 8 and 49. For the first two it calls BuriedPoint.CollectBuyItemPoint with 0 or 1, plus CollectBuyItem1Point in one sub-branch. For 49 it calls CollecBuyKeyPoint(ItemIndex - 5), because key rows start at index 5. Later in the file, SpawnMultiple is called with 1 as the item id when moving toTableCoin onto the table. These numbers only have meaning in the item data. GemManager already takes an EItemSpVaule and does arithmetic from 32, so the enum is the natural single source for these ids. I will use EItemSpVaule.SCoin1, SCoin2, Key1 and Coin1, cast to int where the call or comparison expects an int. I will not add a separate set of constants, because that would create a second table that could drift from the enum.

The key condition is that the enum members hold exactly the old values: SCoin1 = 9, SCoin2 = 8, Key1 = 49 and Coin1 = 1. I still need to check the enum definition to confirm this, since a mismatch would quietly send purchases to the wrong analytics slot or spawn the wrong item. The ItemIndex - 5 offset and the comment above it stay as they are. The same substitution applies in logicManager's jackpot spawn, GetHintManager's GetItemBaseUnit lookup, the tests, and GemManager's three offsets, which use Gem1 in place of 32. Replacing new Vector3(1.0f, 1.0f, 1.0f) with Vector3.one in the three item builders is purely cosmetic.

A test should pin down the behaviour that must not change. Buying SCoin1 reports index 0, SCoin2 reports 1, and a key bought at row 5 reports slot 0. Flushing toTableCoin spawns coin id 1 and resets the counter to zero. The existing spawn tests for Coin3 and Gem1 should keep their current assertions.